When the card reward panel is opened with a card key of 0, it calls CloseSelf but then keeps running setup, and OnOpen goes on to read config and card data that do not exist. That probably throws errors. Separately, the gray material created for the panel is never freed, so it leaks every time the panel closes. The panel should close cleanly on an empty card, and close without leaking the material.

In init, a cardKey of 0 triggers CloseSelf, but execution falls through: it calls FluidTemplate.Tem with "0" and builds m_grayMaterial with the Starry/Sprite/Gray shader. Then OnOpen sets the title key, parses config.key and asks CardManager for the card, none of which makes sense for key 0. So I return right after CloseSelf in init. I also add a cardKey == 0 early return at the top of OnOpen, because OnOpen may still run after init. Whether CloseSelf stops it needs a look, and guarding in both places is cheap.

The gray material is created with new Material, so Unity won't free it on its own. In the close path I call Destroy(m_grayMaterial) after stopping the animation and timer, and before the delayed lottery callback. Destroy on null is harmless, which covers the key-0 path where the material is never made. A test should open the panel with cardKey 0 and check that there are no exceptions and the panel closes. It should also close a normal panel and check that the material is destroyed.